The paging grid in the shared library always draws every row in the default text colour. Callers need to flag individual rows, such as overdue or error records, by giving them a colour name like "red" in a "ForeColor" column of their data. The colour should also hold when the row is selected.

Right now the constructor sets up `gridView` options, wires the double-click and click delegates on `_grid`, and builds the bottom `FlowLayoutPanel` of paging buttons. Nothing there looks at row data when painting, so a row can't stand out. The `_grid` wraps its inner views, and I can hook `CellFormatting` on each `DataGridView` I find in `_grid.Controls`. That keeps the change in this one spot and needs no new API. Callers just add a "ForeColor" column, and that name is the only contract they have to know.

In the handler I skip header rows, where `e.RowIndex` is below 0. I also skip rows whose `DataBoundItem` isn't a `DataRowView`, tables that lack the column, and rows with an empty value. I set `SelectionForeColor` as well as `ForeColor` so selection doesn't hide the colour. `Color.FromName` with an unknown name probably gives an empty colour rather than throwing, and that is worth checking. A test should bind a table holding a "red" row and an empty row, then check the formatted styles of each.